Callers of the returns contract must pass every argument to `GetReturnsAsync` and `LoadDrafts`, even when they want no date range, a non-draft listing, or no user or location filter. They end up writing explicit nulls and false. Callers should be able to leave those trailing filters off and get the unfiltered, non-draft behaviour.

Today `GetReturnsAsync` takes `dateCreatedStart`, `dateCreatedEnd` and `isDraft` with no defaults, and `LoadDrafts` takes `userId` and `locationId` the same way. So a call site that wants "no date bounds, completed returns" has to spell out null, null, false. I'm giving these trailing parameters defaults on the interface: null for the dates and IDs, false for `isDraft`. For `LoadDrafts`, `returnTicketId` sits before the defaulted ones, so it stays required. `status` also stays required in `GetReturnsAsync`, because it comes before the date parameters.

Adding overloads is the other option, but it would double the contract surface and every implementer would need to provide both. Defaults keep one signature, and existing implementations still satisfy the interface unchanged. One caveat applies. In C#, defaults declared on an interface only apply when the call goes through the interface type. Implementations should probably be checked so they repeat the same defaults or leave them off, and don't diverge. Other contracts get the same treatment in this pass. A test should confirm that omitting the arguments behaves exactly like passing null and false explicitly.